The POS keyboard component (namespace belbebex.wpos.App.Components.PosKeyBoard) no longer builds. Its designer file and its hover/click handlers load key background images from a resources class under the root namespace wpos. The project now lives under belbebex.wpos, so those references no longer resolve. The keyboard has to compile again, and every key has to keep the same look. That covers the digit keys, clear, enter/confirm and back, in both their default and pressed states. Nothing about the keyboard's look or behaviour should change. The references just need to point at the project's actual resources.

Right now the keyboard's designer code sets each button's BackgroundImage from global::wpos.Properties.Resources. The digit keys (btnClear, btn7 and the metroButton ones) use 新版结账键盘按键背景_默认状态. btnEnter uses 新版结账键盘确认背景_默认状态_png, and metroButton3, the back key, uses 新版键盘返回背景_默认状态_png. The code-behind handlers swap between these defaults and their _点击状态_png counterparts as the pointer enters and leaves, and they go through the same global::wpos path.

The cause is the namespace move. Everything else here is already declared under belbebex.wpos, and the strongly typed Resources class is now declared as belbebex.wpos.Properties.Resources. Its ResourceManager looks up "belbebex.wpos.Properties.Resources". Nothing is left at global::wpos, so every one of these references is a compile error. The fix is to rewrite each fully qualified reference to global::belbebex.wpos.Properties.Resources and keep the same property names.

I could drop the global:: qualifier and write Properties.Resources, since the file sits inside belbebex.wpos. But the designer serializer always emits fully qualified global:: paths. If I hand-shorten them, the next designer save will rewrite them anyway. Staying with global::belbebex.wpos keeps the text stable across designer round-trips. A using alias back to the old name is also possible, but it would just hide the mismatch. There is a second generated Resources class, belbebex.pos.ui.Properties.Resources. It is the wrong source for this keyboard: it belongs to a different namespace and probably has its own image set. I won't point these buttons at it.

The main risk is a mismatch between the designer and the code-behind. The hover-leave handler carries a comment saying its default image must match the one the designer gives digit keys. Otherwise a key would look different after its first hover. So the designer file and the handler file must both name 新版结账键盘按键背景_默认状态 on the new class. The property names also need to exist unchanged in the new resources class, including the odd mix where some names have the _png suffix and the digit default does not. I still need to check that in the full generated file. The .resx entry names should also match, or GetObject will return null at run time and the build won't catch it.

Beyond this file and its handler file, other forms and controls probably still reference global::wpos.Properties.Resources too. I'll search the whole project for that string rather than trusting that this keyboard is the only caller. The project's root namespace setting should be belbebex.wpos so the embedded .resources manifest name matches what ResourceManager asks for. That still needs a look.

For testing, the first check is simply that the project compiles. Beyond that, a small test should construct the keyboard and assert that each key's BackgroundImage is non-null. That catches a resource-name mismatch that compiling alone would not. The test should also simulate hovering in and out of a digit key and confirm it ends up with the same default image it started with, and do the same for the enter and back keys.